The operand class has two problems. First, the lookup of an operand for a timer or counter instruction accepts any instruction type, even NOP, the invalid marker, or a stray byte cast to the enum. Its range guard can never trigger, so bad input goes on to validation instead of being rejected. Second, the class's interval and formatting helper calls need to build against the shared utility class the new instruction and display-character code use. The operand-type enum also needs an end-of-range marker matching the instruction enum's. Behaviour for valid operands should stay as it is.

GetTimerCounterHackOperand starts by trying to reject instruction types outside the real instruction range. The guard is `inst <= InsType.NOP && inst >= InsType.invalid`, and no value can be both at or below NOP and at or above invalid, so the early return never happens. A NOP, the invalid sentinel, or any out-of-range byte cast to InsType goes straight on to PLC_Instruction.ValidateOperand when doValidate is set, or past the check entirely when it is not. The intent is plainly "outside the range", so the fix is to join the two comparisons with `||`. InsType is a byte enum, so anything at or above invalid, including values with no name, is then caught by the second comparison. NOP is caught by the first. Everything strictly between them is left to validation as before.

The rest is mostly about resolution. GetIdx, GetMaxIdx, the value-string formatter and the printable-character check in the string path call IsNotInInterval, IsInInterval and ToDotSeparatedByteValuesString without qualification. The new PLC_Instruction and PLC_DisplayCharOperations code reaches shared helpers through `Utils.` with `using UTILS;`, for example Utils.IsDoubleQuotationMark. So I'll write these calls as Utils.IsNotInInterval, Utils.IsInInterval and Utils.ToDotSeparatedByteValuesString. That makes the source of each helper explicit and removes any reliance on them being in scope some other way. I still need to check that Utils really exposes these generic overloads with matching signatures, both the OpType/ViewFormat versions and the int and char versions. The extension-style call `value.ToDotSeparatedByteValuesString(true)` on the IP branch I'll leave as is, since it already resolves as an extension method.

Another option would be a `using static` import so the unqualified names keep working. But the neighbouring code qualifies through Utils, and explicit qualification makes it obvious which class owns the interval semantics. Those semantics matter here because the bounds are read as inclusive: N..TM for operands and DECIMAL..SPECIAL for view formats.

For OpType I'm adding OPTYPE_LIMIT as an alias equal to invalid. It mirrors InsType, where INSTRUCTION_LAST and invalid share a value, and other code probably wants a name that reads as a count or limit when sizing per-type tables. Because it is an alias, no numeric value moves: opInfo_ and maxIdx_ indexing by `(int)opt` and the N..TM range checks are unchanged. One edge case: with two names on one value, Enum.ToString and parsing of that value may give either name. I should look for any code that serialises OpType.invalid by name before relying on that output.

Other places need a look too. Anything that loops up to OpType.invalid could switch to the limit name, but it doesn't have to. The guard fix could change behaviour for callers that passed NOP or an out-of-range type and relied on validation producing an error code. They now get null straight away, so the call sites need checking to make sure null is handled.

Tests should pin the guard down. GetTimerCounterHackOperand must return null for InsType.NOP, for InsType.invalid, and for a cast value above invalid, with doValidate both true and false. A valid timer such as TMR with an acceptable operand must still produce a result. Light checks that GetMaxIdx returns -1 for NOP and invalid, and that the HEX view format still picks X4 or X8 on the 0..0xFFFF boundary, would show the Utils qualification kept the old behaviour.